Tests that stop a server partway through, or start one again on the address a stopped server had, each handle this themselves. They use ad-hoc try/finally blocks, flags, and helpers that poll until the port is free. The server fixture should support these cases directly, so that such tests can simply use `using` blocks.

Today ServerFixture always binds to port 0 and offers no way to bring a server up on a known address. Its Dispose kills the process tree without waiting for it to exit, then disposes the Process. So a test that stops the server early cannot trust that the port is free, and calling Dispose a second time at the end of a using block would touch a disposed Process. That is why tests carry their own StartServer and WaitDown helpers and track flags like `up`, `stopped` or `gone`.

I'll keep the parameterless constructor, chained to a "http://127.0.0.1:0/" URL, and add an internal constructor that takes a URL. It trims the trailing slash so the stored Url of a stopped fixture can be passed straight back in. In Dispose I'll wait for the process to exit after killing it. I'll also stop disposing the Process, so a second Dispose just sees HasExited and does nothing. The tests that use these fixtures then collapse to nested usings. The login-with-server-back test should still pass against the new fixture, and early Dispose must be harmless when it runs again.